When the server answers this request with result code "0" (success), the method still returns false, so callers treat a successful reply as a failure. A successful reply should return true with an empty message, just as code "-2" (terms or privacy consent not given) already does.

Right now the method returns true only when strResultCode equals "-2", the case where the terms or privacy consent is missing, and it leaves the message empty. Every other code returns false, including "0", which is the plain success code. Per the existing comment, outNickName and outUpaperId are filled from the reply before the code is checked, so on success they already hold the server's values. The only thing wrong is the branch condition.

I'll widen that existing branch to accept "0" as well as "-2" rather than add a separate success branch. The body would be identical: empty message, return true. I also need to update the header comment that says only "-2" returns true. Matching stays exact through Equals, so values like "00" or codes with spaces still return false. Since "0" and "-2" now both return true, I still need to check how callers tell success apart from the consent case. They may need the code, or they may already read it some other way. Tests should pin down three things: "0" returns true with an empty message and the nickname and id filled in, "-2" behaves as before, and any other code returns false.